The grid setup code does work that goes nowhere. It builds a SqlDataAdapter that is replaced on the very next statement, and it casts integer font sizes to Single when the Font constructor accepts them as they are. Nearby forms have the same kind of clutter: a Pen that is created and disposed but never drawn with, a double cast on an Opacity assignment, and one-use aliases for an XML element and a save path. This clutter should go, and behaviour must stay exactly the same.

When the grid is set up, SqlAdapter is first assigned a new SqlDataAdapter and then at once assigned the adapter that was passed in. The first object is never used. The comment below it says the incoming adapter is kept on purpose, because SqlCommandBuilder generates the insert, update and delete commands from its SelectCommand. So only the first assignment goes. The later assignment stays, and so does the comment that explains it.

The four Font constructions cast the parsed size with (Single)(int.Parse(...)). An int converts implicitly to float, so the compiler resolves the call to the same string, float, FontStyle overload without the cast. Dropping the cast changes nothing that runs. I am leaving the parsing itself alone. It still uses int.Parse, so a size such as "10.5" still throws FormatException and stops the later assignments, exactly as the existing comment says. Changing that would be a real change in behaviour, and it does not belong in a cleanup.

The other files get the same treatment. In FadeIn, Opacity takes defVal directly, since int widens to double. The unused myPen and its Dispose call are removed together. The ccap alias and the MyFile alias are folded into their single uses, and the StreamWriter still truncates the same SaveFileName. Nothing here calls for a new test. I would check that the project builds, that the grid still picks up the configured header and body fonts in both Regular and Bold, that saving settings still writes the file, and that editing rows through the grid still writes back through the passed-in adapter.